The test helper class `Play` has a `Find` method that does nothing but pass its argument to `GameObject.Find`. It is pure indirection. A reader has to jump to the helper to learn it adds nothing, and it sits next to helpers that do real work, such as `Near`, `Wall`, `Game` and `Of`, as if it were one of them. I want the tests to call Unity's own lookup directly and the pass-through removed. Test behaviour must stay exactly the same, and the helper class should hold only helpers that actually add something.

Today `Play.Find(string name)` is an expression-bodied one-liner that returns `GameObject.Find(name)`. It adds no default, no assertion that the object exists, no scoping to a scene, and no change to the return type. The rest of `Play` is different. `Near` wraps a distance check with a tolerance and a readable failure message. `Wall` builds geometry. `Of` and `Game` set up state. `Find` is the only member that is a bare alias, and it makes call sites look as if they rely on custom lookup semantics when they do not.

Nothing is broken, so the motive is clarity rather than a defect. When a test reads `Play.Find("PreviewValid(Clone)")`, a maintainer might reasonably wonder whether `Play` filters inactive objects, searches a particular root, or throws on a miss. With `GameObject.Find`, anyone who knows Unity already knows the behaviour. It returns null for missing or inactive objects. That matters here because several tests deliberately assert `Assert.Null` on lookups like "PlacedObject(Clone)" and "GrappleBox(Clone)". Their meaning depends on the real null-on-miss behaviour, and that is clearer when the real API is named.

Another option is to keep the helper and make it earn its place, for example by asserting non-null so failures point at the missing object instead of a later NullReferenceException. That would break the tests that expect null from the lookup, such as the invalid placement and invalid grapple box cases. It would also force a second helper for the nullable case. Another option is a `using static UnityEngine.GameObject` so call sites could say just `Find`, but that hides the owner even more. Inlining the direct call is the smallest honest change.

Every caller has to move. That includes the hook spike position check, the NoRopeZone manipulation in the rope test, the vault ledge setup, the object placement, jump platform, grapple box and spear tests, the ping marker, the AxePendulum and Whip checks, ShotRope, Ivy, and the collider gizmo test. Each swap is mechanical: the same string argument and the same use of the result, only `Play.Find` replaced with `GameObject.Find`. I also need to make sure no other test file in the project still calls `Play.Find`, since removing the method would stop such a caller from compiling. The compiler will flag any I miss. A name collision is not a concern because `GameObject` is already used unqualified in this file, for example `new GameObject("Ball")` and `GameObject player`.

As for edge cases, the semantics are identical by construction, because the helper was a direct forward. Inactive objects are still not found, duplicate names still return whichever object Unity picks first, and the "(Clone)" suffix conventions stay the same. Repeated lookups of "NoRopeZone" within one test stay repeated lookups. I'm tempted to cache them, but that is a separate tidy-up and would blur this change.

No new test is needed. The existing suite is the check: every test that used the helper should pass unchanged, and the Null and NotNull assertions on preview and placed objects confirm that null-on-miss behaviour still holds. A clean build with no remaining references to `Play.Find` confirms the removal is complete.